The wheel picker's per-wheel "circular" setting is stored in a property named IsDragging on the wheel state. The name says the wheel is being dragged. What the property actually holds is whether the wheel loops around. Anyone reading the loop-index mapping, the offset bounds or the recentering logic is misled into thinking those paths depend on touch state. Please give the property a name that says what it means, and update every place that sets or reads it. The picker's behaviour must not change: circular wheels still wrap and recenter, and non-circular wheels still clamp.

The IsWheelCircular setter walks the Wheels list and assigns each wheel the matching boolean from the enumerable, or false when the value is null. The loop that builds each wheel does the same through _isWheelCircular. Both write into the wheel state's IsDragging property. That property is then read in GetItemIndex and GetLoopIndex to pick the modulo-based loop mapping. It is also read in the recentering check that compares against MiddleLoopIndex and HalfLoopIndex, in the MaxOffset computation that uses 20000 for circular wheels, and in the clamp to 0..Count-1 that only non-circular wheels get. Every one of these uses means "this wheel wraps". None of them means "the user is dragging".

So the bug is only the name. The fix is to rename the property to IsCircular on the state class and follow it through every reference. I could add a separate IsCircular property and leave IsDragging beside it, but that keeps two names for one fact and invites a future reader to wire real drag state into the wrong one. A clean rename is simpler, and the compiler will flag any reference I miss.

The state class already has a separate IsDragEnabled, which is set from whether itemHeight is at least double.Epsilon. That one is genuinely about dragging and must not be touched. I have to be careful to rename only the exact IsDragging identifier and leave IsDragEnabled alone. I should also check with a project-wide search whether anything outside this file reads IsDragging, for example touch handling, bindings or other platform files. Any such code probably expects circular-ness as well and has to move to the new name. If something there really wanted drag state, that is a separate defect to note, not to paper over.

On edge cases, behaviour should stay identical because only the identifier changes. The null-enumerable fallback to false in both assignment sites stays the same. The zero-count guard in GetLoopIndex still returns 0 before the modulo. The recenter path still assigns ItemHeight and posts an invalidate. The 20000 bound and the clamp in the index computation keep their conditions, just spelled with the new name.

Tests should pin down that behaviour is unchanged. With circular enabled, GetItemIndex should map loop indexes back into 0..Count-1, scrolling past the ends should wrap, and a wheel far from the middle loop should be recentered. With circular disabled, indexes should clamp at 0 and Count-1, and MaxOffset should come from the last item. Setting IsWheelCircular after the wheels exist should update each wheel's flag, including with a shorter list or null. A wheel with zero items marked circular should not throw.